The doc comments on the nested-helper setters in the performance service helpers describe the wrong behaviour. setBlastPerformanceDataHelper, setPcoipPerformanceDataHelper, setBlastSessionStatisticsHelper and setPcoipGeneralStatisticsHelper claim that the helper passed in is adopted and redirected to this dictionary, or that it keeps its own prefix. Callers who read this may keep editing the helper they passed and expect those edits to be recorded here under that helper's prefix. The comments should say what the setters actually cache and under which key prefix, in line with the other services' helpers.

Each of these setters first calls value.getDataObject(), so a null value throws before anything changes. It then stores the object on vlsi and records it under prefix plus the field name. That part of the comments is correct. The wrong part is what happens to the helper. In the sibling helpers the setter body builds a fresh wrapper over vlsi's object, with prefix plus "field." and this updates dictionary, and caches that wrapper. The given helper is never rebound. This file's setters probably follow the same pattern, and I'll confirm each body before rewording. The old wording ("adopted", "keeps its own prefix", "redirected") describes a design that isn't there. It would mislead anyone who keeps a reference to the helper they passed in.

The code itself suggests an alternative: actually adopt the caller's helper by calling setUpdates on it. That would break key paths. The caller's helper carries whatever prefix it was built with, so its nested keys would not be rebased under this field. A new wrapper gets the right "blastPerformanceData.", "pcoipPerformanceData.", "blastSessionStatistics." or "pcoipGeneralStatistics." prefix. So I'm keeping the behaviour and fixing only the summaries. I'll name the exact cache prefix in each one, and keep the null-throws note because it still holds. The same wording fix is going across the other services' helpers, so the phrasing should match theirs.

A test should pin down three things. After setXHelper(h), getXHelper returns a different instance from h. A setter called on that returned helper records into the parent dictionary under prefix plus "x." plus the leaf name. Passing null throws and leaves both vlsi and the updates dictionary unchanged.